In DecisionView, the effect-type switches that decide whether the Growth or the Population tip slot is shown still compare against hard-coded "Growth", "Growth1" and "Population" strings. These should come from the shared effect type names so that a renamed or retyped value cannot silently stop the right slot appearing.

Two places in DecisionView switch on the EffectType of the effect at the Population index. The first activates the Growth slot and hides the Population slot for "Growth" or "Growth1", and does the reverse for "Population". The second picks uiElementIndex the same way. Any other value leaves the slots' active state alone, and in the second switch it leaves the index at 0, which the comments note is the Carbon slot. The names are typed out as literals in both places, so a typo or a later rename of an effect type would quietly fall into that fallthrough with no compiler help.

The DecisionType type probably already holds these names as DecisionTypeGrowth, DecisionTypeGrowth1 and DecisionTypePopulation. I will use those in the case labels and keep the switches instead of rewriting them as a lookup, so the change stays small. For this to compile, the members must be const strings, and I still need to check that. Behavior is unchanged only if their values exactly match the old literals, including case, so that needs checking too. A test should confirm that each of the three values selects the same slot and index as before, and that an unknown type still leaves the active states unchanged and the index at 0.